Moving a tree node forward among its siblings puts it one place short of where it was asked to go. For example, a move from index 1 to 4 leaves the node at 3. The node should end up exactly at the requested target index, so that forward and backward moves behave consistently.

Right now the move routine returns early when from equals to. When from is less than to, it decrements to, then calls parentcol.RemoveAt(from) and parentcol.Insert(to, n). The comment there argues that the removal shifts later items down, so the target must drop by one. That is the cause of the bug. The Insert happens after the removal, so its index already refers to the shortened collection. Inserting at to puts the node at index to, which is what a caller asking for position to expects. The decrement makes a forward move land one short, and a move to the last index can never reach the end. Backward moves never take that branch and are already correct.

I am dropping the adjustment rather than having callers pass to+1. That way the method means "the node ends at index to" in both directions. I am also replacing the comment with the 1-to-4 example, ending at the last of five. Callers that compensated for the old off-by-one probably need a look. Tests should pin down forward and backward moves, including moving to the last index, and should check that focus is still restored afterward.